The base conversion class carries needless clutter. ListSourceTables builds a temporary list only to return it, and the code that splits a semicolon-separated value handles the pieces as an untyped Array with casts. Tidy both so the code is typed and easier to read, without changing behaviour.

The setting parser calls value.Split on ';', which already returns a string array. The code stores the result in an Array, then reads it back with parts.GetValue(0) and parts.GetValue(1) and casts each to string. Typing the variable as string[] and indexing it directly drops the casts and lets the compiler check the types. Length, the `first != "="` test and the found counter all keep their current logic. The null check is redundant, because Split never returns null, but I leave it in place to keep the change small. The base ListSourceTables keeps returning an empty list, just without the temporary variable.

The CSV converter override of ListSourceTables gets the same simplification. Its ConvertWhole loop gets clearer names, such as readSize, fileSize and records, so the two sides stay consistent. Existing tests should still pass: for input with zero, one or two semicolon parts, name and extra should come out exactly as before.